When login succeeds but the follow-up profile fetch fails, for example because the token has already expired, the login screen just sits there and nothing tells the user why. The login should fail visibly, with the server's error message shown in a dialog on the login page.

Right now AccManager.Login returns a promise that resolves only after the login call and the profile fetch both finish. The profile fetch is registered with a success callback and nothing else. Its documentation comment even says that a profile-fetch failure neither resolves nor rejects the promise. So if that fetch fails, the promise hangs, and whatever the login page does on rejection never runs. I'll pass promise.Reject as the error handler, which makes both failure paths reject the promise. Because the rejection carries the fetch error, the page's existing rejection handling can probably show the server message. That path still needs a check.

I'll update the Login doc comment to match. I'll also correct the comment in SetUserProfileFromPlayerPref, since getUserProfile does set m_userProfile through updateUserProfile. For the test, I'll sign in without logging in and set TokenLifetimeSeconds to 0 so the profile fetch gets an invalid-token error. Then I'll log in and assert that the screen is still "== Login ==" and that it shows the MsgInvalidToken dialog.